When the stock refill dialog is opened from delivery note import, the caller's "finalize" choice has no effect on it. It matters because users may not get the finalize behaviour they expect. The dialog should open already reflecting that choice, and finalizing should be on unless a caller says otherwise.

Right now the method that opens NorrivioStockRefillCXDialog calls SafeShowDialog(owner) first and only then sets dlg.Finalize from FinalizeChecked. The dialog is modal, so by the time the assignment runs the user has already worked through it and closed it. Whatever the dialog does with Finalize while it is open never sees the caller's value. Setting a property on a dialog that has already closed probably does nothing useful either. The fix is to assign Finalize before showing the dialog. I'd rather not move it into the dialog's constructor, because that would change a signature other callers may depend on.

FinalizeChecked is a plain bool with no initializer, so any caller that never sets it sends false. I want finalize to be on unless a caller turns it off, so I'll give the auto-property an initializer of true. The private getter and public setter stay as they are. I should still check the callers of FinalizeChecked to see which ones set it explicitly and which ones rely on the old false default. A test should confirm that the dialog's Finalize matches FinalizeChecked at the moment it is shown, for both true and the untouched default. It should also cover the OK and cancel result handling.